Beam anchor offsets can't be shown as a length dimension along a section axis that stays current. Such a dimension should update as the session changes and disappear when the selection changes, like spot weld dimensions do, without lingering or leaking handlers once disposed.

BeamUIDimension already carries an offset, a BeamDimensionType and an appearance. What it lacks is a way to be built as a live length dimension for a beam with a given geometry. Its Dispose has an empty try block, so nothing it hooks up is ever released. I want a constructor that takes the beam, parent UIObject, geometry, offset and dimension type. It sets SpecialValueInfo from GetValueInfoByType(dimType), uses DimensionAppearance.Length, and subscribes Updated to Window.Session.Updated and OnSelectionChanged to Window.SelectionChanged. That is the same pattern SpotWeldDimension uses, so the dimension refreshes on session updates and goes away when the selection moves.

Each subscription needs a matching unsubscribe. Otherwise the session and window keep disposed dimensions alive and keep calling into them. I'll unhook both in Dispose, inside the try so the existing finally still runs. I'll read Window into a local once and skip the unhook if it is null, since the window may already be gone at teardown. A test should check that after Dispose, a session update or a selection change no longer reaches the dimension. It should also check that before Dispose, a selection change removes it.